The game-over scene no longer builds cleanly: every place that picks the next scene by writing a bare SceneID value such as Title or PlayGame now fails to resolve to the game's own scene enumeration. The same problem hits the title, score, root menu and play scenes. Every scene should again pick its next scene from the game's scene list, so that Continue, Exit, Return to Title, the trial-mode change and a dropped network session still lead to the same screens. The file also carries a using directive it no longer needs, which should go.

In the game-over scene, nextScene is a SceneID that starts at Title. The update paths set it to PlayGame on Continue or on a received Continue packet. They set it to Title on ExitGame, on ReturnToTitle, when the trial mode turns off, and when the network session is gone or has no remote gamers. Each of these writes a bare SceneID.Title or SceneID.PlayGame, and that bare name is now what fails.

The field declarations that use SceneID as a type are not what breaks. What breaks is the bare name used as an expression, so SceneID probably now means something else in the scope where these scenes look it up. One likely cause is a member or type with that name coming in through the Scene base class or OctagonLibrary. I still need to confirm what actually captures the name. Type-position lookup and expression lookup behave differently, which would explain why only the value uses fail.

I could rename whatever now clashes, or add an alias. But the clash probably comes from code these scenes share, so the narrowest fix is to fully qualify each value as Octagon.SceneID.Title, Octagon.SceneID.PlayGame and so on. That way the name binds to the game's enumeration whatever else is in scope. I am leaving the declared type SceneID on nextScene and NextScene as it is. The same qualification has to go into RootMenu, the Title scene, GameScene and the Score scene. In GameScene the default sceneID currently uses SceneID.Game, which probably no longer fits the qualified enumeration, so I will point it at Octagon.SceneID.PlayGame. The Microsoft.Xna.Framework.Media using in this file looks unused, so I am dropping it, but I will check that nothing in the file still needs it.

Every assignment must keep its old target, with no Title swapped for PlayGame or the other way round. A test, or at least a manual run, should check that Continue leads to PlayGame. It should also check that ExitGame, ReturnToTitle, turning off trial mode, a null session and a session with zero remote gamers all lead to Title, and that the project builds with no ambiguous-name errors.